In the module details window, a database error while loading the OTA history or renaming the module takes down the whole application. This can happen when the window opens, when "Historique OTA" is clicked, or when "Renommer module" is clicked. Such failures should instead be reported to the user in a warning message box. The window and the program should stay usable, because a transient connection problem should not kill the admin tool.

Right now the Shown handler and the click handlers for the history refresh and rename buttons are async lambdas. They await LoadOtaHistoryAsync and RenameModuleAsync directly. These lambdas are effectively async void event handlers, so any exception thrown inside the awaited work, such as a SQL failure, goes back to the WinForms synchronization context unobserved. That ends the process. The "Localiser sur carte" and close buttons are synchronous and are not part of this problem.

I want one small private helper on the form. It takes a Func<Task>, awaits it inside a try/catch, and shows the exception message in a MessageBox owned by this form, with a warning icon and a "Details module" caption. I then wrap all three async call sites with it. The admin dashboard is getting the same treatment for its module buttons, so the pattern stays consistent. Catching inside each repository method would spread error UI into data code, and putting try/catch in every lambda would repeat the same code. Catching every Exception is broad, but the only thing that happens is displaying the message, which fits this tool.

One edge case is a failure during Shown: the window stays open, possibly with an empty history list, and the user can retry with the refresh button. A test should make the repository throw and check that a message box appears and the form remains open, rather than the process crashing.